The remote logger's level methods are more verbose than they need to be, which makes them harder to read and review. Debug and Warning copy the level into a temporary and a boolean before checking the flag. Error checks the ERROR flag, returns early, and then checks the same flag again inside a stray block. The Unity log callback also spells out a fully qualified LogLevel. This should be a readability cleanup with identical logging behaviour.

Today Debug and Warning each store the level constant in a local, compute whether it overlaps the configured LogLevel, and only then start the Send coroutine. Error first returns unless LogLevel contains ERROR. It then opens a bare block that recomputes `(ERROR & LogLevel) != 0` before sending. That inner test can never be false once the guard has passed, so it is dead logic. The Unity log-message handler passes `Libraries.Logging.LogLevel.ERROR` where the plain `LogLevel.ERROR` already works in the `Send` signature. I want to inline the flag test straight into the `if` for Debug and Warning. For Error I keep only the early-return guard and the single send. I also switch the callback to the short name.

The conditions must stay exactly as they are. Debug and Warning still use "any overlap" (`!= 0`). Error and the callback still use "contains ERROR" (`== ERROR`). For single-bit flags these mean the same thing, but I won't unify them in a cleanup. I'm assuming the short `LogLevel` name resolves to the same enum in this scope. That looks right because `Send` already takes it, but it's worth confirming the compiler doesn't pick up the LogLevel property instead. This pairs with a rename of underscore-prefixed locals elsewhere. A test should check that each method sends exactly when its flag is set and that Error sends only once.